When files are shredded through the file shredder, the list on the main page does not reliably end up showing each file's final state. Files on disk do get shredded, but the visible items can stay at "Waiting" or "Deleting" and never switch to "Shredded" or "File not found", because the page updates only when the service reports progress. Every file's end state should reach the page, including the last file and files that are missing, so users can trust what the list says.

Today the test for this path proves less than it seems. It queues a 32 MB file, a small file and a missing path, then waits through WaitUntilShredded, which asks the service directly for its list. It only counts DeleteTaskReported events and asserts that there was at least one report. So it passes as long as the service's own list ends correct and at least one report fires. The page works differently. MainPageViewModel.OnDeleteTaskReport copies states from GetDeletingFileList onto its own items only when a report arrives. If the last state change happens without a report after it, the page stays stale while the service's list is correct.

The cause is probably on the service side, in how or when DeleteTaskReportHandler raises the report compared with when an item's state is set. The report may fire before the final state is written, or the last one may be dropped or merged away. I will fix this in the shredder service so that each move to an end state, Completed or NotFound, is followed by a report that shows it. I will not make the page poll the service. That would hide the problem and leave the report event unreliable for any other listener. I still need to check whether a missing file goes through the same reporting step as a shredded one, since NotFound may be set on a separate early path.

The test should copy the page's behaviour instead of reading the service's state. I build the DelFileItem list myself, hand that same list to AddFilesToList, and in the DeleteTaskReported handler copy states onto it from GetDeletingFileList, just as the view model does. Then I wait, up to a limit of 600 polls 50 ms apart, until none of my items is Waiting or Deleting. On timeout I throw with the current states so a failure shows what got stuck. After that I assert the exact order Completed, Completed, NotFound, the StateText values "Shredded" and "File not found", and an empty folder. The report count check goes away because the states now show whether reports arrived. Interlocked is no longer used, so the System.Threading using goes too.

One edge case is that the handler is async void and may overlap itself. The updates are just value copies, so a late handler only writes the same end state again.